When an IR image buffer is loaded with a nonzero offset, the IR data extraction ignores that offset and reads from the start of the array, so frames are decoded from the wrong bytes. The extraction should read the same offset-and-length slice that the rest of loading uses.

The load path calls Load(data, offset, length), which honours the offset. The extraction call afterwards is ExtractAndLoadIRDataFromJpeg(data, length), which receives only the array and the length. The existing comment even states that the offset is not passed to the extraction. For a buffer where the JPEG starts partway in, extraction looks at the leading bytes of the whole array. Because failures are swallowed, this probably shows up as a stale previous frame or wrong IR data, not as an error.

I'd rather not change the extraction method's signature, since it may have other callers that still need a look. So when offset is nonzero I copy the slice into a new array of length bytes and pass that. When offset is zero I keep passing data directly, with no copy. An out-of-range offset or length would throw inside the try and be swallowed like any other extraction failure. I also update the comment above Load. A test should place a valid JPEG at a nonzero offset in a larger buffer and check that the IR data matches a load of the same bytes at offset zero.